The resolution setup in ResolutionSwitcherControl copies `resolution` into a local variable just to test it. That extra alias makes readers wonder whether the two values can differ. The platform and suffix selection should read straight from `resolution` while behaving exactly as before.

Right now the method may force `resolution` to 1 on Kindle Fire devices and sets `QualitySettings.masterTextureLimit` to 0. It then copies `resolution` into `tempResolution` and branches on that copy for the values 1, 2 and 4, setting `tk2dSystem.CurrentPlatform` to "1x", "2x" or "4x" and `resolutionSuffix` to "_SD", "_HD" or "_Default". Nothing between the copy and the checks writes to either variable, so the alias adds nothing and only invites doubt about whether the two can diverge.

I'll drop the local and compare `resolution` directly in all three branches. I'm not moving the selection into a switch or a lookup table, because that would change the code's shape beyond what this cleanup needs. Values other than 1, 2 or 4 still fall through without setting the platform or suffix, as before. A test should confirm that each of the three values, including the Kindle Fire override to 1, still yields the same platform string and suffix.